The .NET wrapper's pixel format converter cannot be constructed from managed code today. There is no public way to obtain a CStPixelFormatConverter backed by a live native converter, so callers cannot set up pixel format conversion. They should be able to write `new CStPixelFormatConverter()` and get an object that owns a freshly created native converter and releases it exactly once. Its settings (destination format, Y reversal, Bayer interpolation, gamma, node lock) should be visible on the type's surface now, even where their behaviour comes later.

At present the class has a finalizer path that calls a separate cleanup routine alongside explicit disposal. Nothing creates the native object, though, so neither m_pIStConverterReleasable nor m_pIStPixelFormatConverter is ever filled in. I'll add a public parameterless constructor. It asks Module1.CreateConverter for a converter of type eStConverterType.PixelFormat and chains to a private constructor that takes the IStConverterReleasable pointer. That private constructor hands the pointer to the base as an IntPtr and stores two views of it: the releasable one for Release and the typed IStPixelFormatConverter one for later calls. The reverse converter and the filter classes get the same shape, so the wrappers stay consistent.

Cleanup goes in a private finalize() method that calls Release only when the releasable pointer is non-null, then clears both pointers. This makes a second call a no-op. That matters because the finalizer and Dispose may both reach it. I keep one release point rather than releasing in each path, so a double release cannot happen.

The properties DestinationPixelFormat, ReverseY, BayerInterpolationMethod, GammaValue and DestinationPixelFormatNodeLock go in now as stubs that throw NotImplementedException("convert"). That fixes the public shape before the native calls are wired up.

A test should construct the converter, dispose it, and then let finalization run, checking that release happens once. It should also check that accessing a stubbed property throws NotImplementedException. I still need to confirm how the base constructor handles a null pointer returned by CreateConverter.